The camera media minor dialog builds its description through a separate parameterized localization call instead of the project's usual localization entry point. Lookups should go through one consistent call, and the dialog text, link included, must read exactly as it does now.

Today the dialog sets its Description with Loc.GetWithParams, passing the key CAMERA_MEDIA_MINOR_DIALOG_DESCRIPTION and the argument "StaringLink". The Title already uses Loc.Get, so this one lookup is the odd one out. The neighbouring cleanups in this pass also fold hand-rolled variants into one existing path. I'll call Loc.Get with the same key and argument and leave the Links callback, which opens Env.CapabilitiesUrl, alone. The meaning of "StaringLink" is unclear to me, so I keep it unchanged.

The risk is overload resolution. If Loc.Get(string, string) binds to a signature that reads the second string as something other than a format argument, such as a fallback value, the link placeholder would silently stop being filled in. I need to check that Loc.Get substitutes arguments the way GetWithParams did. Other callers of GetWithParams probably need the same switch, so that needs a look too. A test should pin down the rendered description with the argument inserted and a tappable link that still opens the capabilities URL.